When the warehouse list loads with no entries, the report form's initialisation crashes because it unconditionally removes the first item of the warehouse combo box. The form should still open and offer "全部仓库" as the only, selected choice when no warehouses exist.

Right now, after LoadWarehouseList runs, the code calls CB1.Items.RemoveAt(0) without checking anything. It then inserts "全部仓库" at position 0 and sets SelectedIndex to 0. The comment says this assumes the warehouse list added at least one item. When the warehouse query returns nothing, CB1 is empty, so RemoveAt(0) throws an out-of-range exception. That aborts the rest of the setup, including viewMessage.Hide().

The smallest fix is to call RemoveAt(0) only when CB1.Items.Count > 0. The insert and selection can stay as they are, since inserting at 0 into an empty list is valid. I'm not changing FillComboBox or LoadWarehouseList to always emit a placeholder, because other callers probably rely on their current behaviour. I'll update the comment to describe the empty case. A test should cover two cases. With zero warehouses, CB1 holds exactly "全部仓库" and it is selected. With N warehouses, the first entry is still replaced, so the count stays N.